When an authorized document is set to show the dialogs before printing, instead of printing automatically, the printer selection window never appears and the document is not printed. That choice should open the printer dialog so the user can confirm the printer, copies and paper size. Authorization can also run off the UI thread or before the form is displayed, and in those cases the printer dialog and the alert message boxes must still appear reliably instead of failing.

Right now the printing block is gated only on marcador_impresion_automatica. The comment notes that marcador_mostrar_dialogos_previos can only be true when marcador_impresion_automatica is false. So a user who picks "show dialogs first" never enters the block. The printer dialog inside it is then reachable only when printing is automatic and the point of sale's Impresora_local is empty. I'll widen the condition to either marker. Once inside, a confirmation request always leads to frm_impresoras, and the comment should say that. I still need to check that the inner condition that decides whether to show the dialog really covers marcador_mostrar_dialogos_previos, and not only an empty printer.

The second problem is threading. The alertar doc says Autorizar can call it from any thread, and it already marshals each MessageBox through this.Invoke. frm_impresoras.ShowDialog(this), however, is called directly. Once printing can be reached from the confirmation path, that call may run on a worker thread and attach a cross-thread owner. So I'll route it through Invoke too. Invoke throws if the form has no handle yet, which can happen when Autorizar runs before the form is shown. In that case I'll show the dialog directly. In alertar I'll return MessageBox.Show without an owner when IsHandleCreated is false. That avoids the exception at the cost of the box not being parented. The values read back afterwards (impresora_seleccionada, copias, seleccionar_tamano) are read after Invoke returns. Because Invoke is synchronous, they are already set by then.

Tests should confirm three things. First, with marcador_mostrar_dialogos_previos true and automatic printing off, the printer dialog opens and its selections are used. Second, automatic printing with a configured printer still skips the dialog. Third, both alertar and the printer dialog work when they are called from a background thread, and also before the form's handle exists, without throwing.